In JohnCustomManager, the local that holds the initially activated child object is called `eh_Object`, a name that is hard to read and says nothing about what it holds. It should get a descriptive name so the parent-tab setup code is easier to follow. Behaviour must not change.

When a new parent tab is selected, the code takes the first child element from GameInfo.GetElement, looks up its GameObject in GameInfo.objectList through GetObjectListNum, activates it recursively and adds it to GameInfo.currentActiveObj. The local holding that object is named `eh_Object`. What that prefix means is unclear, and it hides the fact that this is the object just made active. I am renaming it to `activeObj`, which matches its role and the `currentActiveObj` list it goes into. The same kind of cleanup is happening in the bike and upgrade managers, so the naming stays consistent across files.

This is a pure rename. The lookup, the SetActiveRecursively(true) call, the Add to currentActiveObj and the loop over selectedElements all stay as they are. The variable is local to the method, so nothing outside it needs updating. I still need to check that no other local in the method is already called `activeObj`. No new test is needed beyond confirming the project compiles and that a selected parent tab still shows and tracks its first child object.